Clicking the add-file button while an upload is running tears down the work in progress and releases the open PST, even though the upload is still reading that file. The upload then breaks partway. A click during an upload should leave the upload and its file alone.

Today btnAddFile_Click_1 aborts MainThread and releases the open PST, each step in its own try, then re-arms timer1 so the picker opens again. It never checks whether UploadThread is still running. The upload keeps reading that same PST, so a mid-upload click pulls the file out from under it. I plan to return early when UploadThread is non-null and alive. Wrapping the upload's reads in more try blocks would only hide the broken run. Disabling the button would also need re-enabling on every path where the upload ends. The check has to cover a thread that was never created, which is the null case, and one that has already finished, so that Add still works normally outside an upload. The doc comment also needs to say that a click during an upload is ignored.

The test signs in and starts a conversion of sample.pst. It waits until at least one item is processed, then clicks Add. It then waits for the "Thanks for using" message. It should pin that all 19 items were still processed and that the log contains no "Exception".